GetByInvStoreQtyIdList, like the other id-list lookups in these entity services, shrinks the list the caller passes in. After the call the caller holds only the last batch. Callers that reuse their id list afterwards get wrong data. The lookup should leave the caller's list exactly as it was.

GetByInvStoreQtyIdList batches ids into queries of at most 100. The loop runs while the list holds strictly more than 100 ids. Its summary says the caller's list is shortened in place, so 250 ids leave the caller holding the last 50. That is because the loop works directly on the List<long> it was given. Any caller that reuses the list afterwards, for example to match results back to ids or to log them, quietly sees only the final batch.

The smallest fix is to copy the list at the top of the try block and let the batching run on that copy. The loop, the strictly-greater test and the final query all stay as they are. Rewriting the loop as an index-based walk without removal would also work. But copying keeps the method in line with the sibling services, which get the same treatment, and the cost is small. The summary comment needs rewording so it no longer promises the old behaviour. A test should pass 250 ids and assert that the caller's list still has all 250 afterwards, in the same order. It should also check that exactly 100 ids still go out as one query. An empty list should behave as it did before.